When the server changes a block, the client applies it to the chunk and refreshes meshes, but anything else that depends on nearby blocks never hears about it. For example, a light volume beside a newly placed stone is not recomputed and stays unshaded. Server-driven block changes should notify the world the same way other block changes do.

Today this method takes the chunk's write lock and, for chunks at or above ChunkType.ItemTypes, calls SetTypeAtSilently. That call yields oldType and changed, and the branch then updates the special item handling through ItemTypesClient. Once the lock is released, if changed is set, the method refreshes this chunk's mesh and, for face blocks, the neighbour's mesh. Nothing tells world listeners that a block changed, so systems such as light volumes keep stale data. The cause is the "silent" setter combined with the missing notification afterwards.

I will call world.TriggerOnBlockChange after the !changed early return, passing pos, oldType and type. That keeps listeners out of the write lock and skips the call when nothing changed. oldType is declared inside the branch today, so I have to hoist it and initialise it to 0. I need to check the other chunk-type path: if it can set changed without setting oldType, listeners will receive 0 as the old type there. The meaning of the final true argument still needs a look. The test should place a stone next to a light source through ChangeBlock and assert that the volume is rendered and copied again.